The hosting code's support classes carry compiler-plumbing noise that does nothing in C#. The Equals overrides route their argument through a runtime helper before calling the base method, and several ordinary methods are marked as "special name" members. This makes the code harder to read and maintain. I want these classes cleaned up into plain, idiomatic C# that behaves exactly as it does now.

Right now the Equals overrides in the two nested helper classes, one of them MyWebServices, call base.Equals(RuntimeHelpers.GetObjectValue(o)). GetObjectValue only boxes a copy of a value type that is already boxed. Object.Equals on a reference type compares references, so the copy can never change the result. I can pass o straight through. The SpecialName attribute on ContextObjectProvider.GetInstance and on AppSettings.GetDefaultInstance tells tools to treat these methods as accessors or operators. They are ordinary named methods that callers invoke directly, so the flag is misleading and may make some tools hide or mistreat them. Dropping it leaves the names, signatures and bodies unchanged. The caching logic in GetInstance stays the same, including its null-means-not-built comment.

Once those uses go, nothing else in the file needs System.Runtime.CompilerServices, so I remove that using directive. I'm keeping the other attributes as they are: EditorBrowsable and DebuggerHidden still serve IDE and debugger purposes. I should check that no reflection code elsewhere looks for SpecialName on these methods. That is probably not the case. A test should pin down that Equals still returns the same results for the same object and for different objects, and that GetDefaultInstance keeps returning the same synchronized instance.